On the sales invoice, the orders panel refreshes only when its kind combo changes or Enter is pressed in its barcode box. Switching between stock and customer basis, or between the waiting, closed and all state options, leaves a stale list. It should refresh immediately, as the barcode invoice already does.

Right now ComboBox21_SelectedIndexChanged is the only handler that re-runs SIP_BUL when the orders panel's filters change, and it is wired only to ComboBox21. ComboBox5 (stock or customer basis) and RadioButton1, RadioButton2 and RadioButton3 (waiting, closed, all) do change what SIP_BUL should return, but nothing calls it when they change. The user has to touch the kind combo or press Enter to get the new list. The simplest fix is to add these controls to the same handler's Handles clause. The guard stays the same: SIP_BUL runs only when GroupBox4 is visible and XGrid1 has a current cell, so setting the controls at form load stays harmless. I use Click on the radio buttons rather than CheckedChanged because CheckedChanged fires for both the button being unchecked and the one being checked, which would list twice. Click also fires for PerformClick, which the tests rely on.

The test changes with it. With ComboBox5 still on its first item (by stock), the invoice's empty line should list nothing. Selecting index 1 should then list the customer's order. After Aktar closes the order, the waiting list should be empty, and clicking RadioButton2 should show the order among the closed ones.